The card-peek page in Game5 pulls its card faces from a generic fruit-icon lookup and, when it opens, forces a main-page check through the page manager. The page should show the game's own card fronts and announce that it is opening through the shared event notifier, not by reaching into the UI manager directly.

Right now the setup method sets the close time from changeTime in milliseconds. It fills mCard1 and mCard2 with UIBase.getFruitIconByID on ii[0] and ii[1], resets mStopSeeTime and isWillClosePage, and then calls UIManager.instance.CheckOpenPage(UIPages.PAGE_MAINPAGESHOW). Fruit icons are the wrong art for cards. The direct UIManager call also ties this page to a page-management path that the rest of Game5 probably doesn't need. The PointGame version of this same card page is being moved the same way: it asks its game root for GetCardFrontTexture and fires event 2 on GlobalEventNotify. I'll match that here with UIGame5Root.GetInstance().GetCardFrontTexture and GlobalEventNotify.GetInstance().Fire(2, null), so both games act alike.

The timing and the reset of the closing state stay as they are. I still need to check that UIGame5Root has GetCardFrontTexture and that it handles every ID that can arrive in ii. I also need to confirm that whatever listens for event 2 does what CheckOpenPage used to do, because otherwise the main-page refresh is silently lost. A test should check that both card textures come from the root's card-front lookup and that exactly one event 2 fires each time the page is set up.